In the dynamic POS setup layout, re-adding a control that is already managed (for example to wrap it in a new element with a different label or tooltip) destroys the control. The earlier element's removal disposes it, and the new element is left pointing at a dead control. Re-adding should keep the control alive and working. Explicit removal should still dispose it as it does today.

When the add method finds an existing LayoutElement for the same control through GetElement, it calls objElement.Remove() and drops the element from m_objElementList. Both Remove implementations dispose m_objControl unconditionally. One also disposes its label, the other its tooltip. The comments even say so: an element cannot be re-added after removal. The add method already checks for a disposed control up front and logs Fatal. Here, though, disposal happens after that check, so the freshly built element ends up wrapping a disposed control. The old comment saying the earlier element's Remove disposes that control describes exactly this problem.

I want Remove to keep destroying the label and tooltip but spare the control when the removal is part of a replace. One option is a parameter on Remove. Every Remove override and caller would then need updating, so I'll use an instance field, m_bReplacing, on the owning class instead. I set it around the replace call, and both element types read it through m_objParent. Setting it false right after Remove is fine, since nothing should throw there. A try/finally would be sturdier if Remove ever could throw. A test should re-add a managed control, then assert it is not IsDisposed and has exactly one element. It should also assert that a plain removal still disposes the control.